The cashier instrument-ledger data layer keeps its own private way of running a select and returning the rows as XML, next to the project's shared one. It also queries the operation option table directly for an operation's GL heads, instead of taking them from the shared options read. Two copies of the same behaviour can drift apart, and the GL heads read here could come to differ from what other screens get for the same operation. These reads should follow the project's common conventions. Callers must still get the same "-1"/"0" status and XML.

Today `DAL_CSHInstLdgr` has a private `FnSelXml`. It runs the statement through `objDA.FuncExecuteDataSet` and returns a three-element array. When the first table has no rows, the array is "0", "", "". Otherwise it is "-1", the data set's XML, and "". Several public readers go through it: the group's cashiers, the group's operations in entry order, the unauthorised-queue entry's group, the record status, the key fields of an operation's first line, and the GL heads of an operation. The helper duplicates what the rest of the data layer already does with a shared row-returning function, `FnRtnRows`. It is one more local convention to maintain and to keep consistent.

My plan is to drop `FnSelXml` and have these readers call `FnRtnRows` with the same SQL and the same positional parameters. I do not want a thin wrapper that just forwards to it, because that keeps the duplication in name. The one thing I must confirm is that `FnRtnRows` keeps the same contract: "0" in slot 0 when nothing comes back, "-1" plus the XML in slot 1 otherwise, and a three-element array. The summaries lean on this directly. `Fn_CSH_sCSelOprtnIDVInsGID` promises "0" where there is no such group, and callers of the others probably test slot 0 the same way. If `FnRtnRows` differed, for example by returning two elements or a different empty marker, I would need a look at every caller before switching.

The GL heads reader, `Fn_SAM_sSelOprsOptions`, is a different case. Its own query against `SAM_tOprtnOptn` (GLHeadName, ordered by SlNo) restates what `Func_sSelOprsOptions` already provides. I am replacing the query with a call to that function, passing the unique ID and the operation ID. The menu and branch parameters were already unused, and they stay unused. I am also rewording the summary to say the heads come as `Func_sSelOprsOptions` gives them. I still need to check that it yields a GLHeadName column with one ITEMDET-style row per head, in the same order. Callers build one column per head, so any change in column name or order would show up on screen.

A few edge cases need care. `Fn_CSH_sFetchRecdStat` uses an aggregate with `HAVING COUNT(*) > 0` precisely so that an absent group yields zero rows, and therefore "0", rather than one row of "N", "" and "". That only works if the replacement treats an empty table as "0". `Fn_CSH_sCSelCSHRID` passes `If(strOprID, "")` so a missing operation means all operations. That value goes through the parameter array unchanged, so the parameter handling in `FnRtnRows` must treat @p3 the way `FuncExecuteDataSet` did. `Fn_CSH_sSelInstLdgrKeyFlds` uses `LIMIT 1` and is unaffected as long as the SQL text passes through as-is.

Nothing else in this file should change. The try/catch rethrow wrappers stay, and so do the `strGrpCond` condition, `FnBOLines`, and the other readers that never used the helper. I should search the project for any other reference to `FnSelXml`. Being private, it should have none outside this partial class. Still, the other partial files of `DAL_CSHInstLdgr` share the class and need that search too.

Tests should cover both outcomes for a representative reader. A group with rows should return "-1" and XML containing the expected columns. A nonexistent group should return "0" and an empty string, especially for the record-status query with its HAVING clause. For the operations reader, the order should follow the first PKID. For the GL heads, `Fn_SAM_sSelOprsOptions` should return exactly what `Func_sSelOprsOptions` returns for the same operation, including the order of the heads.